The editor text box class still carries leftovers that make it hard to read. Its focus and text-change handlers are named after a default control (textBox1) that no longer exists, and a local variable in changeCSSFile and the array in checkSpaces have misspelled names. There is an unused StringBuilder field, and the indentation routine computes two values it never reads. The wanted outcome is a cleanup with no change in behavior: names that match the control they serve, correct spelling, and no dead code. This belongs to a wider naming cleanup across the project.

At present MyTextBox wires the editor's LostFocus, GotFocus and TextChanged events to methods named textBox1_LostFocus, textBox1_GotFocus and textBox1_TextChanged. The field they handle is editor, and PreviewKeyDown already uses editor_PreviewKeyDown, so the names do not match each other. Anyone searching for the editor's handlers only finds part of them. I rename the three handlers to the editor_ prefix. Their bodies stay as they are: the focus handlers still set and clear the static active id, and the text-changed handler still pushes state into modell. The handlers are hooked up in code with new RoutedEventHandler and new TextChangedEventHandler, so the subscription lines must change along with the method names. A XAML file might also refer to the old names, and I still need to check that before I rely on the compiler alone.

In changeCSSFile, the variable cssNefile is a typo for cssNewfile. It is used in three places: its declaration, the out argument of the second getPathNameExt call and the replacement string. All three have to be renamed together. The method itself does not change. It still looks for href="<old>.css" using an IndexOf result greater than zero, replaces it with the new name, and marks the model modified. The greater-than-zero test would miss a match at position 0, which is a separate question, and I leave it untouched in this cleanup. The array in checkSpaces, transormStrings, becomes transformStrings, and its foreach loop must use the new name. The array contents stay the same.

I remove the field StringBuilder sb, declared just before the constructor. It looks unused, but I need to confirm there are no other references anywhere in this large class before I delete it, and the compiler will report any I miss. In the indentation code, pos1 is assigned from anzZeichenProZeile(sLine, '<') and pos3 from anzTextProZeile(sLine, "/>"), and neither value is read afterwards. Dropping them is safe only if those helpers have no side effects. From their names they probably just count characters, but I should check that. The helpers may still be called from elsewhere, so I keep them.

Other files in the same cleanup rename Broswer6 and Broswer7 to Browser6 and Browser7 on SingVar. The registry key strings stay "Broswer6" and "Broswer7", so stored settings keep working. That matters because nothing in this file should change persisted data or visible behavior. Here I only change identifiers and remove dead code, never string literals.

For testing there is little new logic to check, so the build is the main guard: it must compile with no unresolved handler names. A short manual or UI check should confirm that focusing the editor still updates active, that typing still sets modell.Modified, and that changeCSSFile still rewrites the CSS href when the HTML file is renamed. A quick indentation run on sample markup should give the same output as before.